The LDS ordinance report reads the wrong fact types. For confirmation, initiatory and endowment it asks each person for the generic Confirmed, Initiatory and Endowed facts, not the LDS ordinance fact types. The ordinance columns and their status markers can therefore come out blank or misleading. The same wrong types are in the list of single-person ordinances the report walks through. The report should show each person's preferred LDS confirmation, initiatory and endowment ordinances, the same way it already does for LDS baptism and sealing to parents.

Right now the report code fetches the preferred fact for each ordinance with person.Facts.GetPreferred and writes a text element plus a status element. The status element is "Date" when the fact has a date and "PlaceText" otherwise. Baptism uses FactTypeID.BaptismLds and sealing uses FactTypeID.SealedToParentsLDS. Confirmation, initiatory and endowment use FactTypeID.Confirmed, FactTypeID.Initiatory and FactTypeID.Endowed. Those last three do not match the ordinance-specific types the rest of the report relies on. The ordSingle list has the same mismatch, because it is built from the same three identifiers.

The fix is to point those three lookups and the three ordSingle entries at ConfirmationLds, InitiatoryLds and EndowmentLds. I'm keeping the surrounding HasData checks, the factFormatLDS formatting and the Date/PlaceText status logic exactly as they are. The only bug is which type gets looked up, and changing formatting would alter output that is already correct for baptism. I could add fallback logic that tries the old types as well, but that would mix non-ordinance facts into an ordinance report, so I won't.

The other ordinance report, the one that marks "X" when a dated preferred fact exists, uses the same three old identifiers and needs the same correction so both reports agree. Other references to the old names elsewhere still need a search. A test should build a person with dated LDS confirmation, initiatory and endowment facts and check three things: the colConfStatus, colInitStatus and colEndStatus-style elements come out as "Date"; undated ones come out as "PlaceText"; and generic non-LDS facts of similar meaning no longer fill these columns.